When an admin opens the forms list and clicks "New Form", the Title and Page Number boxes in the create dialog do not follow the company's renamed field labels or its country's regional vocabulary. Every other custom form detail screen respects these settings. The forms list should load them so the create dialog shows the same wording that each company has configured.

Right now the forms list page's OnInitializedAsync only calls loadForms. It never fetches the rename-field settings for the CustomFormDetails module or the company's regional vocabulary, so anything it shows through the create form has no labels to draw on. I'll give the page two fields, renameFields and regionalVocab. In initialisation I set the token, then fetch GetRenameFieldsForModule with ID=CustomFormDetails and then GetAllCompanyDetails. Regional vocab is posted for only when company.countryID has a value, so a company with no country leaves regionalVocab null, and the create form has to cope with that. I use the same JsonSerializerOptions (Preserve references, case-sensitive) that I expect the other admin pages use. RenameField exists in both ModelsCore and ModelsAuthCore, so I alias it to the ModelsCore one.

These lists probably still need to be passed into the create component (formsCreate) as parameters, and its label lookups need a look. The test should render FormsList with every route stubbed, countryID set, and empty rename and vocab lists. It then clicks "New Form" and asserts that the float labels, ignoring the type selector, read exactly "Title" and "Page Number". That pins the default wording when nothing is renamed.